When an artwork has several high-quality textures, the one that finishes loading first can end up in the wrong slot. For example, the normal map arrives before the main texture when its bundle is already loaded. Then the high textures are not swapped onto the right material properties. Every high texture should land on its own property, whatever order they arrive in.

Right now lowQualTextures and highQualTextures start out empty, and the code fills them with List.Insert. For the high textures, the index is found by looking up the texture name in textureNames. Insert only puts an item at that position when everything before it is already there. If index 1 arrives while the list is empty, Insert throws an ArgumentOutOfRangeException, and in a list that already holds entries it shifts the later ones. Either way the slots stop matching textureNames. The low-quality loop has a related problem: it inserts again for every material that matches, so later inserts shift entries.

I'll size both lists to textureNames.Count up front, filled with nulls, and then assign by index. I'll also stop the inner search at the first match. Assigning by index is better than sorting or deferring the swap, because it keeps the index tied directly to the texture's name. I still need to check that the swap code handles a null slot whose texture has not arrived yet. The test should load INV-0003_normal_high first, then enable high textures, and assert that _MainTex and _BumpMap each get their own high texture.